Several test classes each build the same fake content tree for machine 15 and load the machine from the lobby the same way, with long copy-pasted JSON strings for the default config, lines, scenes and the startGame answer. When that setup needs to change, every copy has to be edited by hand, and the copies have already started to drift. I want one shared description of machine 15's content and its lobby load. Each test class should keep only what is particular to it, such as extra popup scenes or a non-empty emotions file.

Right now the free-spins test constructor does everything for machine 15 itself. It creates the Game/Common folder with a placeholder file, and builds one spin block that it reuses for regularSpin, freeSpin and giftSpin in default_config.json. It writes conf.json, game_config_15.json and lines_game_field_0.json with three lines. It also writes the loading and slot scene objects, where the slot scene lists the holders such as lines_holder and anticipators, plus empty emotions, icons and sounds objects. After that it calls FeatureLogin.WritePlaceholderScenes for "BRITEVEX.Machines". Its LoadMachine15 queues a canned slots/startGame answer with the 100/200/500 bets and a balance of 1000. It then subscribes to MachineReadyForSpin on the SSFF channel, publishes SwitchGame for a GameModel built from machine 15, and waits up to 30000 ms for gameId 15.

The lifecycle tests hold nearly the same thing with "game15/" prefixed keys. The only real difference is that emotions.object holds "emotion_1". Their LoadMachine15 queues the same startGame body and then keeps the machine's lifetime scope. These copies are the whole problem: they are the same setup kept by hand in several places.

I am moving the shared part into a Machine15 helper with two entry points. WriteContent(_root) writes the base tree, meaning the common placeholder, the game15 config and scene files, and the placeholder scenes. Load(_app, _server, _session) queues the startGame answer, switches to machine 15, and waits until it is ready for spin. I could instead use a base test class or a shared fixture. But these classes have their own constructors, their own servers and their own environment variables, so plain static helpers that take what they need fit better. Load takes _session, and I still need to check what it uses it for. The free-spins class already has that field, so I can pass it straight through.

Order of writes is the main edge case. In the free-spins constructor WriteContent runs first. The remaining dictionary, with the start_freespins and freespins popups and the mini-game scenes, is written afterwards through the existing loop, which still creates each directory. In the lifecycle constructor, "emotion_1" is written straight to game15/slot/emotions.object after WriteContent. That only works if the helper has already created that folder, and it also overwrites whatever base emotions file the helper wrote. So the helper has to keep writing the slot folder, and it should leave emotions empty by default so the free-spins run sees the same content as today. I also need to check that the free-spins loop's target paths still match where the helper puts the game15 files, or the popups will land in the wrong tree.

Other things have to change too. The free-spins LoadMachine15 becomes a one-line forward to Machine15.Load. The lifecycle LoadMachine15 needs the scope, so I have to look at whether Load can hand that back or whether that method keeps its own subscription for the scope. The imports for the event bus, the DTOs and Interlocked may become unused in the free-spins file. The placeholder-scene call goes into the helper so that no class forgets it.

For tests, the existing suites are the check. Free spins must still reach MachineReadyForSpin with gameId 15 and then play through its popups. The lifecycle tests must still see the single emotion sound on big wins, which shows that the override after the shared write takes effect.